The GC2 shot message parser never fills in the club's face-axis angle. A GC2 reports it in the FA field, so club data arrives with FAxisDeg at the "not measured" value. The value should be read from the message so club face data reaches the app.

The club parsing in the GC2 parser reads each field with GetClubValue by key: "LF" for loft, "HI" and "VI" for impact, "LE", "CR", "SI" and so on. Face axis is the odd one out. It looks up "F-AXIS", which does not match the short two-letter key the device sends ("FA"). The lookup therefore finds nothing, and FAxisDeg falls back to the "not measured" default, the way missing fields do. The fix is to change the key to "FA" so it matches the rest of the message format. A separate alias or dual lookup is not worth it, since the long form is probably never sent.

For the test, I extend the existing full-message case in the parser tests. I append FA=16.04 to the string and assert that club.Data.FAxisDeg comes back as 16.04f. The existing check stays in place: a field the message leaves out, like loft, still equals MaxFloat. Together these show the new key is read and the absent-field default still holds.